Some view classes now live in their own sub-namespaces, such as the velocity-loop and function-generator views, so the view models that use them lack the imports they need. The project must compile, and the current setters must keep their rescaling behaviour.

The view model here refers to velocity-loop views that now sit in their own sub-namespace, so it needs an import for it. The function-generator view models need the same kind of import. Several pages that bind to nothing of their own are getting minimal view models, built only on what AbstractViewModel supplies.

In the RatedCurrent setter and the MaximumCurrent setter, the rescaling of MaximumCurrentCiA402 is guarded by IsViewDataValid. I am switching both guards to br. The name is unclear, so before relying on it I still need to check that br means the same thing the comments describe: view data that is valid. Until it is valid, the MaximumCurrent setter should do nothing. The order in the RatedCurrent setter must stay as it is, with ratedCurrent assigned first, because the MaximumCurrentCiA402 setter reads RatedCurrent. A test should pin down two things. First, MaximumCurrent 10 with a RatedCurrent of 4000 gives 2500. Second, no write happens while the guard is false.